Dimension aspects always take their dimension and member labels from the standard label link. Tables that define their own labels in a role-specific label link show the generic names instead. Labels should come from the link role the aspect belongs to, falling back to the standard labels when that role has none.

Today the explicit and typed dimension aspects call Taxonomy.Taxonomy.GetConceptLabelByHref. That method always asks GetLabelByHref for the standard link role with the concept-label arcrole. So a label defined under a table's own link role is never picked up. I want one helper on the AspectDimension base that both subclasses call, so the role lookup lives in one place. It uses an explicit TargetRole when one is set. Otherwise it uses the ParentNode that Aspect now carries, and the taxonomy walks up from that node to the nearest Link to get its role.

The fallback matters. With no target role and no parent link, the role is null. A role that yields no labels must still return the standard labels, or existing output would turn empty. TargetRole gets a protected setter, so only subclasses set it; the explicit dimension constructor does this. Tests should pin down four things: a role-specific label wins, an empty role falls back to the standard label, a null parent still gets the standard label, and a nested parent resolves to its enclosing link.